When the payload in mninr.PdoByteList has exactly 19 bytes, the "Not Supported" string check reads past the end of the list, throws, and lands in the catch. Such a payload should instead be reported as an invalid byte list like any other too-short payload.

The check reads bytes at indices 6 through 19 of mninr.PdoByteList. Each byte becomes one char, giving 14 characters, the same length as expMsg. The guard in front of it is Count > 18. That allows a list of exactly 19 bytes, where index 19 does not exist, so the loop throws partway through and control goes to the catch. The existing comment already admits this. The real intent is that a list too short for the full string goes to the else branch, which reports it as an invalid byte list. So the guard must require at least 20 bytes, which means changing the condition to Count > 19 and fixing the comments to match.

I am changing the bound rather than adding a per-index check inside the loop. That keeps the loop fixed at 14 characters, which the comparison with expMsg depends on. Tests should cover 19 bytes, 20 bytes and a longer list. 19 bytes should hit the invalid-byte-list path instead of the catch. 20 bytes should still run the comparison. A longer list should still run the comparison and read only indices 6 to 19.